Opening a DXF layer as a custom outline from the CAD preview, with no ceiling being edited (for example from the start screen's CAD button), gives the profile nowhere to go. Saving it should place it round the plan's room on that room's ceiling, finished and kept with the saved plan.

Today, in the create case, CustonDrawLineManager adds the lofting to the current model through BuiderModelManager and then calls DeletArea(areaKey). From the CAD preview with nothing selected, areaKey is null and the points list is empty, so there is no ceiling shape to hold the profile and no area to replace. I'll have CADPreviewController, when no area is selected, find the plan's first room that is not the outdoor one. It reports an error if there is none. Otherwise it creates a "ceiling_" + room.Id model at the centre of the room outline's bounds and passes the outline, counter-clockwise and made relative to that model's position, as the points. I'll also move the tool's ShowUI after this so it opens only when there is something to show.

On save, with areaKey null, I won't call DeletArea. No ceiling editor is open to finish the shape, so I'll do its closing steps here: SaveLofting, set every child of the model to layerToDD, drop the MeshColliders, and combine the meshes. A test should draw a room and import two layers, saving each. It should then check that the tool closes and that one shape attached to the room's ceiling holds two custom profiles of four track points each. It should also check that saving the plan stores a decor with that shape's name and AttachId.